Armour currently works backwards in fights. A citizen's Armour_Bonus makes their own blows hit harder instead of protecting them, and the attacker's Combat_Bonus counts twice while the defender's bonuses are ignored. Armour should shield whoever wears it and add nothing to their attacks. When an attack on an enemy misses, the "MISS" should appear on the enemy being struck.

Both AttackResult and AttackToEnemy build damage the same way. They take the attacker's Combat, a roll from Random.Range(0, 100) and Combat_Bonus, then subtract the target's Combat plus a roll. The parenthesis closes too early, so the trailing Combat_Bonus and Armour_Bonus get added back, and they are the attacker's own fields. The attacker's Combat_Bonus therefore counts twice, their armour raises their damage, and the defender's bonuses play no part. The fix is to move the closing parenthesis so the defender's side reads combat_target (or enemy) Combat plus roll plus its own Combat_Bonus and Armour_Bonus, all subtracted before the division by 5. The worked example in the comment uses all-zero bonuses, so it still gives 10 and needs no edit. The "0 or less is a miss" rule stays as it is. Heavy armour now simply drives damage to zero or below, which counts as a miss.

The miss branch in AttackToEnemy calls Miss(), which probably shows the text on the attacker. I'll post "MISS" through citizControl.textManager.Add on enemy.transform so it appears where the blow lands. A test should start a fight and give every fighter a huge Armour_Bonus. It then waits a while and checks that no HP changed and that no exceptions were logged. That pins down that armour protects its wearer on both attack paths.